When a user has two or more saved forms with the same period, tax and form code, matching them against pending obligations crashes with an InvalidOperationException, and nothing in the method catches it. Duplicates should not break the process; one matching saved form should be picked and processing should continue.

For each item in the obligations loop, the method looks up the user's saved form in listaFormulariosUsuario. The lookup uses SingleOrDefault with a predicate on Periodo, Impuesto and Formulario against PeriodoAPresentar, SiglaImpuesto and CodFormulario. SingleOrDefault throws when more than one element matches, and the existing comment already says nothing here catches that. So one duplicated saved form aborts the whole pass. Whether duplicates are legitimate or a data problem elsewhere still needs a look, but this method should tolerate them.

I'll switch to FirstOrDefault, which returns the first match in list order, and update the comment to say so. I don't want to wrap the call in try/catch, because that would silently skip the obligation instead of linking it. The null check and the Contains check after the lookup keep working as they are. A test should build a list with two forms sharing period, tax and code, and check that no exception is thrown and that the first one is the one used.